In PrintRepository.TestPrint, the local variable holding the mapped print job is named printModelJob. That reads awkwardly, and it mixes up the noun order used by the job model type. Rename it so the name matches what it holds, a print job model, without changing behaviour.

TestPrint maps the incoming PrintModel through PrintMapper.Map into a job object. It sets the job's ImageLayout to a SizeModel built from the display X, Y, width and height in PrintSizeMargins. Then it hands the job to _litePrintService.Print and adds the original printModel to _cache. The only problem is the local's name: printModelJob suggests a "model job" rather than a job model. That is confusing next to printModel, which sits in the same method.

I'll rename the local to printJobModel in all three places it appears: the declaration, the ImageLayout assignment and the Print call. The mapping, the layout values, the print call and the cache add stay exactly as they are, so this is purely a readability change. The name is local to the method, so nothing else needs to change. Existing tests around TestPrint should pass unchanged; no new test is needed beyond confirming the build.